Several test classes for the sample applications each carry their own private copy of the same editor helpers. These helpers fill in fields, check required fields, commit and return the id, report the first required field, and list grid rows as text. The copies have already drifted apart, for example in separators and in Insert-only versus Insert-or-Update. I want one shared version that every test class uses, so the behaviour stays consistent and is maintained in one place.

In this test class there is a private Add that calls Insert on the editor, assigns alternating column/value pairs, asserts Validate with its message, commits and returns editor.Id. There is also a Required that inserts, expects Validate to fail, rolls back and returns the reported column. A Rows helper joins one column's values sorted with "|". The budget tests have near-identical copies built from a View, and only their Save also handles Update when the id is non-zero. Another test has its own Rows with "," and a fixed ID_WYDATEK column.

I'll put public static Save(Editor, id, pairs), Required(Editor) and Rows(Grid, column) on TestDataBase. Save takes the richer Insert-or-Update behaviour. This file imports TestDataBase statically, so Required and Rows resolve there directly. I keep Add as a one-line wrapper calling Save with id 0, which saves rewriting its call sites. The View-based wrappers in the budget tests must name TestDataBase explicitly, because their own Save and Required overloads would otherwise hide the shared ones. The comma-separated Rows caller switches to "|". Its expected value is a single id, so the assertion is unchanged. Tests should still show that an invalid Save fails with the validation message, and that Required leaves no row behind.